The VoIP equality helpers for transmit, receive and phone settings always return false. They compare the whole collection against one channel object, not the channel itself. Two copies with identical settings should compare equal, and a changed field should make them unequal.

Right now VoipTransmitsEquals, VoipReceivesEquals and VoipPhonesEquals call Equals on the VoipTransmits, VoipReceives and VoipPhones collections themselves, passing in a single CVoipTransmit, CVoipReceive or CVoipPhone. That is reference equality between a collection object and an element, so it can never be true. The existing comment even admits this. Each helper takes exactly one element, so the natural fix is to compare element zero against the argument and rely on that element type's own Equals. I'm not looping over every entry or changing the signatures, because the helpers are built around a single channel. This assumes each collection always has at least one entry; probably the default constructor guarantees that, but an empty collection would now throw rather than return false, so that still needs a look.

A test should build a props object and a copy made with the copy constructor, and assert that all three helpers return true against the copy's first elements. It should then rename the copy's phone and assert that VoipPhonesEquals turns false. That proves the phone type compares by value and the copy does not share the phone instance.